The god-power scripts such as Pull still import the UnityScript.Lang namespace and write every transform access as base.transform or base.gameObject. The import is not used, and it ties the scripts to a legacy runtime library. The qualifier adds noise. Both should be dropped across these scripts so they read as ordinary MonoBehaviour C#, with gameplay behaviour unchanged.

In Update, Pull casts a ray from base.transform.position along base.transform.forward. While GodPower is held and the ray hits a rigidbody, it applies a mass-scaled force. Outside the "Multiplayer" level that force is drawn toward the caster. In multiplayer it is sent through SendForce opposite the view direction. A second raycast on the press frame handles stats and experience. The class is a plain MonoBehaviour with no member named transform or gameObject. So base.transform and plain transform resolve to the same inherited Component property, and dropping the qualifier changes no behaviour. The UnityScript.Lang import does nothing that this file needs. Removing it lets the scripts compile without that assembly referenced. Other files that still import it need a check too, and so do any that really use its types.

I am keeping the change purely mechanical. I won't move to generic GetComponent or cache transform in Remover and Resizer, even where the code invites it. Mixing refactors into a cleanup makes review harder. The same edits go into Push, Portal, Remover, Resizer and Hangar. A test should confirm that the project builds without the UnityScript.Lang reference. It should also confirm that Pull's force direction and magnitude in both the single-player and multiplayer branches stay unchanged. Stats and experience should still fire once per press.